In ExceptionHandler, the rethrown wrapper exception sits in a local named ex2. The name says nothing about its role and reads like a leftover. It should get a name that says what it holds, so the error path is easier to read and maintain. Behaviour must not change.

ExceptionHandler takes an error code and an exception and builds a QcQiaInterfaceException in a local called ex2, which it then throws. If the incoming exception is already a QcQiaInterfaceException, the new one keeps its message and ExceptionPriorityLevel. Otherwise the handler wraps it with the message "Low level exception occurred." at TraceEventType.Error and keeps the original as the inner exception. The logic is fine. The problem is only the name, since ex2 next to ex suggests a second caught exception rather than the one being built. Renaming it to interfaceException makes the purpose clear. I considered restructuring, for example throwing directly in each branch, but I'll keep it to a pure rename so the behaviour visibly stays the same.

The local is private to the method, so nothing outside it needs to change. A catch block elsewhere that names its variable ex1 gets the same cleanup and becomes ex. No new test is needed. Existing tests should still find that the thrown exception carries the error code, the priority level and the inner exception.